The trapezoidal pile-support loads drawn in the design-section view are drawn without the final option that the point loads on the line just before already pass explicitly. The wanted outcome is for both kinds of pile load to be drawn the same, predictable way.

Right now, for each pile, the code calls MyLoads.Draw with a full argument list. It ends with IsTension, False and OptShowY. The very next call, myLoadsTrap.Draw, stops at IsTension. Whatever the trapezoidal load's Draw method expects after IsTension is left to its default, or to a signature that has probably changed. The plain load call passes False right after IsTension, so I'll pass False in the same place for the trap loads. That keeps the two draw calls aligned and makes the intent explicit instead of leaning on a default.

I still need to check the myLoadsTrap.Draw signature. If that parameter is new and required, this call won't compile without it. If it's optional, I need to confirm False matches what the point-load call means. I'm not passing OptShowY here, because I haven't confirmed the trap method takes it. A test should render a section with tension piles carrying trapezoidal loads and check the output matches the current drawing.